The authorization attributes for ClienteVarDocumentoTipo (Update, Insert, Delete, Query), and their counterparts for other entities, remember the domain service they find in the first request's authorization context. They then keep using that service's headers for later checks on the same attribute instance. The framework shares these instances between requests, so a later caller can be checked against an earlier caller's headers. Each check should use the service given to Authorize if there is one. Otherwise it should use the service from its own context, falling back to the HTTP request headers, and nothing should carry over between requests.

Today each of the four attributes here has a private _domainService field. IsAuthorized fills it only when it is null. If there is a context, it asks authorizationContext.GetService for LjEtlClienteVarDocumentoTipoDomainService and applies an "as" cast; with no context the field stays null. The method then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. Authorize overwrites the field with its argument, which may be null, and then calls IsAuthorized(null, null).

The cause is that the value found in the context is written back into the field. After the first framework-driven call succeeds in finding a service, every later IsAuthorized call on that instance skips the lookup and reuses the first service's headers. The framework shares the attribute instance between requests, so those headers belong to a different request. The existing comments even say this: "an instance shared across requests can carry one caller's service into another's check." I read that as the defect, not as intended behaviour.

My plan is to read the field once into a local at the start of IsAuthorized. When the local is null, I resolve from the current context into the local only, and then build the headers from the local. The field still carries what Authorize hands in, so Authorize(service) keeps checking against that service's headers. A framework call where the field is null now always consults its own context. I considered keeping the field and clearing it after each check, but that still writes shared state during a framework call. Dropping the field entirely would break the explicit Authorize(service) path. The local keeps both paths and stops the framework path from writing anything onto the instance. Reading the field once also means the null test and the later Headers access look at the same value.

For edge cases, a null context still yields a null local, so the HTTP headers are used, the same as before. A context that returns some other type still gives null through the "as" cast. Authorize(null) still falls back to the HTTP headers, because it overwrites the field with null and passes a null context. Before, the field was overwritten with null anyway, so that path does not change. The entity name string and the AuthorizationType for each variant stay the same.

The same pattern appears in the attributes for LjEtlLojaMotivosCancelamentos, LjEtlLgpdFinalidade, LjEtlClienteVarFinalidade and probably several more entity files. All of them need the same local-variable treatment, and the field's doc comments should say it is set only by Authorize. In this file I also reword the comments that speak of a "cached" service to say "stored", and I drop the note about shared instances carrying one caller's service, since the framework path no longer does that. Other attribute classes generated from the same template still need a look.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply services carrying different headers. Each call should validate against its own context's headers, and the field should stay null afterwards. Another test should check that Authorize(service) uses that service's headers, and that a following Authorize(null) uses ServiceHelper.GetHttpHeaders(). A last one should confirm that a null context, or a context without this service type, falls back to the HTTP headers.